In the item dialog, the constructor parameter `valueLabel` holds the caption text for the value field. Because that name is already taken, the actual `Label` control has to be called `valueLabel2`, which is confusing to read. The names should match what each thing is, with the caption named as text and the control named as a label. This is part of a broader naming cleanup, and the dialog's behaviour should stay exactly the same.

Right now the `ItemDialog` constructor takes a string named `valueLabel`, which is only the caption. It then creates a `Label` control called `valueLabel2` with that string as its text, and adds it to `Controls` after `nameLabel` and `nameTextBox`. The numeric suffix is there only because the parameter uses up the natural name. `nameLabel` is a control, so a reader of the field list would expect `valueLabel` to be one too.

I'll rename the parameter to `valueCaption` so that `valueLabel` becomes free for the control. The other option is to keep the parameter name and rename only the control, but then `valueLabel` would still mean a string in one place and a control in another. Callers pass the value positionally, so the new parameter name should not affect them. A named-argument call would break, though, so I should still check the call sites.

Inside the constructor, the variable needs updating in two places: where the label is created and in the `Controls.AddRange` array. Nothing else changes. The layout, the multiline sizing and the browse button stay as they are. A test should check that the dialog still shows the passed caption in the label at (10, 42), and that the controls appear in the same order.